Under Mono, the area bitmap we build from the card size and the printable or erasable areas cannot be rotated or flipped. When the caller calls RotateFlip on the returned bitmap, libgdiplus quietly skips the flip because a Graphics has drawn on that bitmap. On Windows the flip works. The result is wrong area masks on non-Windows hosts. The method should return a bitmap that callers can RotateFlip on every platform, and the drawn content must stay the same.

The method works out dots per millimetre from the DPI strings. It creates a Bitmap whose size comes from the card width and length, given in microns. It clears the bitmap to colorOut through a Graphics, fills each rectangle in lstAreas with a colorIn brush, and then returns that same Bitmap. The Graphics and brush are disposed, but the bitmap keeps whatever state libgdiplus attached to it while drawing, and a later RotateFlip on it is dropped. I could make every caller copy the bitmap before flipping, but I would rather fix it once here. So I will keep the drawing exactly as it is and return bmp.Clone over the full rectangle with the same PixelFormat. The clone is a fresh bitmap that no Graphics has touched, so the flip applies. The drawn bitmap then becomes a temporary, so I wrap it in a using block and it is disposed after cloning. That also stops us leaking the intermediate GDI handle. I will add a comment explaining why the copy exists, because otherwise someone will "simplify" it away.

A test should build a mask with an off-centre area, call RotateFlip on the result, and check pixel colours where the area should end up. The test must be able to run under Mono. The pixel format and size should also match what the method returned before.